Several write helpers on the Oracle data helper do not work. The method that takes a DataTable and a table name loops over every row and column but inserts nothing. The array-bound update that keys on a primary key can send values to the wrong placeholders. CallProcedure cannot run a stored procedure with name/value arrays. Callers need these to actually write their data, and to call procedures with parameter-name and value arrays, so the MES interface can persist changes.

Today the DataTable insert walks `DataTable.Rows` and `DataTable.Columns` with an empty inner body, so it silently does nothing. I plan to build one insert per row from the column names: the same name goes into the field list and, with a leading colon, into the bind list. Each value is bound as a Varchar2 input parameter on a fresh `OracleCommand` that I dispose after `ExecuteNonQuery`. I use named binds rather than string-concatenated values because the other helpers already bind this way. In the update path, the text ends with `where PrimaryKey=:PrimaryKey`. ODP.NET binds by position by default, so if the parameters are added in a different order from the placeholders, probably column order with the key not last, values land on the wrong columns. Setting `BindByName` on that command fixes this without reordering anything.

`CallProcedure` declares `params string[]`, yet its body reads `param[0]` as a name array and `param[1]` as a value array. With plain strings, `.Length` is just character counts. It also reuses the shared `command` with "Execute " text, which is SQL*Plus syntax and not something the driver can run. I am switching it to `string[][]` and a new command with `CommandType.StoredProcedure`. Every existing caller still needs a look for the signature change. Tests should check that each DataTable row lands with the right columns, that an edited row updates by key without values crossing columns, and that a procedure call applies its arguments.